Blending a float animator parameter toward -1 does not work. Asking the mix to reach -1, for example a reverse speed of -1, is treated as "no blend in progress", so the parameter never moves. Any target value should blend normally, including negative ones like -1.

In BlendTreeMixData, endMixValue doubles as the "is a blend active" flag. It defaults to -1, Update only advances the blend when endMixValue != -1, and both the end of the blend and the immediate-set path put it back to -1. So a legitimate target of exactly -1 is indistinguishable from idle, and Update never interpolates toward it. Negative speeds are a reasonable thing to want, so the sentinel has to be a value no caller would ever target. float.NaN fits: a real blend target is never NaN. The catch is that NaN != NaN is always true, so the check must use float.IsNaN rather than a plain comparison. A separate bool flag would also work, but swapping the sentinel keeps the change small.

I need to update the default value, the check in Update, and every place that resets the field. The immediate-set branch, where mix time is presumably zero, resets it too. A test should call SetSpeedMix(-1), step Update by 0.1 twice, and expect "speed" to be about -0.5 in between and exactly -1 at the end. That matches the test now planned in AnimatorControlTests.